Calling StartServer while a server is already running, or with a pack name that fails path validation, is refused, but the manager's state probably changes before that refusal arrives. The running pack should stay current, its settings untouched, and its log should keep receiving server output.

Today StartServer goes straight into work on the requested pack. It calls GetModpackConfig(pack), stamps LastStarted, saves Settings, and probably does more, such as switching CurrentPack or the server log, before anything refuses. The refusal itself comes from ServerProcessService, which rejects a second start while one is running and rejects a bad pack path. By the time that exception reaches the caller, the manager probably already points at a pack that never started, which may not even exist, while the real server keeps running. I would rather not reorder or undo the later steps. Instead I will repeat the same two refusals at the top of StartServer: throw InvalidOperationException when Server.IsRunning, and run PathSecurityService.ValidatePath on GetModpackPath(pack). Nothing changes before either check passes.

The test starts Pack and then asks to start "nope". That attempt must throw InvalidOperationException and leave CurrentPack equal to Pack. Sending "list" must still show the player-count line in Pack's log, which proves output is not redirected elsewhere.